The repository node under a tenancy's identity application cannot be built from its parent. It never gets a client and never adds its "repository" path segment. Callers need this node, and the per-object-type children it creates, to resolve to working requests.

Right now `TenanciesTenancyIdIdentityApplicationsIdentityApplicationIdRepositoryNode` declares a readonly `_client` field but has no constructor that sets it. It also never passes a parent or a path segment to `RequestNode`. So the node either fails to build, or it exists with a null client and no place in the route. The lookup by object type hands `_client` to each child node it creates, so the break spreads to those children too. The sibling nodes (content, live, verify, publish) use a constructor taking `RequestNode? parent` and `InternalBifrostClient internalClient` that calls `base(parent, "<segment>")`. I'll follow that same shape with "repository" and not invent a setter or a separate init path, because the readonly field only fits constructor assignment.

The sibling files also drop `using BriteNex.Client.Internal;`, so I'm dropping it here too. I still need to check that `InternalBifrostClient` resolves without that import. The parent node that exposes this one probably needs a look, to confirm it passes `this` and its client. A test should check that `GetPath()` ends in "repository" directly under the identity application's path. It should also check that a child built by object-type lookup carries both the same client and its own string.